The news feed code no longer builds against the current shared helpers. The calls that open a connection to the upstream NNTP server and parse its numeric response lines pass their results in a way the helpers' declarations do not accept. The warning log writes for failed article retrieval go through a log object whose declared type does not offer the three-argument entry write being called. Until these agree, nothing in the feed code compiles. Group list refresh, the server date check, on-demand article fetch and reconnect all need to build and behave exactly as they do today.

The file talks to an upstream news server in several places. The group list refresh opens a TcpClient and calls ConnectToServer to get a reader and writer. It sends DATE, reads the reply, and uses ParseResponseLine to split it into a code and message. A 111 reply turns the yyyyMMddHHmmss text into LastNewGroupsCheck, and a 215 reply means the group list follows. The on-demand fetch sends GROUP, expecting 211, and then ARTICLE, expecting 220. On any other code it logs a warning. The reconnect path probes the stream with GetStream, and when that throws InvalidOperationException it reconnects and clears _strCurrentGroup.

Every one of these calls passes its outputs as out. As far as I can tell, ConnectToServer and ParseResponseLine declare those parameters as ref, so the calls do not match and the file does not compile. The two warning writes call WriteEntry straight on NewsFeed.LogFiles.Current. The declared type of Current probably does not expose that WriteEntry(severity, message, article) overload, while LogFile does. The pull feed code already writes ((LogFile)_oFeed.NewsFeed.LogFiles.Current).WriteEntry(...), so I follow that pattern.

I could change the helper signatures back to out, or widen the declared type of Current, but both reach into shared code that other callers rely on. The pull feed and mail gateway code are also being brought into line with the current shared API, with a renamed enum member, a named response code and an extra argument to InjectArticle. So the consistent fix is to adapt the callers in this file. That means switching every out to ref at the call sites and casting Current to LogFile for the two warnings. The null third argument stays as it is; it is the article, and a null article writes an empty message ID column.

Switching to ref brings one new rule: every variable must be definitely assigned before the call. In the refresh path iCode, tsMessage, resultCode and message are already set to 0 and string.Empty right before use. _oReader and _oWriter appear to be fields, so they are assigned already. In the article fetch, resultCode and message are declared above the part I am editing, and I still need to check that they are initialized there and not only declared. A subtler point is that with ref, a ConnectToServer that fails partway may leave the old reader and writer in place rather than overwriting them. The reconnect path relies on the connection succeeding or throwing, so this probably does not matter, but I want to keep it in mind. The cast is only safe if Current really is a LogFile at runtime. The pull feed code makes the same assumption, so I accept it here.

I change no behaviour. The response codes checked (111, 211, 215, 220), the group tracking through client.CurrentGroup, the ArticlesCounter increment and the warning texts all stay as they are.

A test should first confirm that the file builds. Against a scripted NNTP peer, a 111 DATE reply should set LastNewGroupsCheck to the parsed timestamp. A GROUP reply other than 211 should log the "Could not select group" warning. An ARTICLE reply other than 220 should log the "Could not retrieve complete contents" warning with the server's message. A dropped client should reconnect and reset _strCurrentGroup to null, so the next fetch sends GROUP again.